The startup check that throws away saved games from other modes still compares against the old game-mode type. Game modes now have a new set of values, and story mode is called Adventure there. The check needs to follow that so it still keeps only story-mode saves for resume.

In PreLoadSceneManager, a stored SaveGame whose Setup.GameMode is not story mode is cleared and SaveLocalData rewrites local data, so only story games are offered for resume. The comparison is against CoreGameMode.StoryMode. Setup.GameMode is now typed as GameModeEnum, whose values are Adventure, Coop, Duel, Arena and LocalMultiplayer. Adventure is the story-mode value and also the default. So the old constant no longer fits. The fix is to compare against GameModeEnum.Adventure and leave the null check and the clearing logic alone.

Adventure being the default value probably means any save that never set its mode reads as story mode and is kept. That matches how story games were treated before, but it is worth a look. Other places that still name CoreGameMode need the same rename. A test should check that an Adventure save survives startup while Coop, Duel, Arena and LocalMultiplayer saves are nulled and local data is rewritten.